The tile and sprite code is cluttered with casts that do nothing, such as converting vertices to Vector2 or wrapping an already-integer division in an int cast, and Tile has a misspelled "Reserverd" member. I want this tidied so the code reads cleanly, while keeping behaviour exactly the same.

In SkewSprite, when the type is Simple or Filled, the four-point path is built from verts[0..3]. When it is Sliced, it uses verts[0], verts[cx], verts[count-2] and verts[cx * 3], where cx is count / 4. Each element is cast to Vector2 explicitly, and count / 4 is wrapped in an int cast. count is already an int, so the division is already integer division and that cast adds nothing. verts is probably a list of Vector3, and Unity converts Vector3 to Vector2 implicitly, so the array initializer compiles without the casts and produces the same values. I am removing only the casts and leaving the indexing and the 4 == path.Length check as they are.

The same cleanup applies to the collider setup in Tile and TileCoin. There, spriteTile.height / 2 stays integer division whether or not it has a float cast. In Tile, spriteTile.height * 2.0f is the product of an integer height and 2.0f, so I expect dropping the (int) truncation to give the same whole number. I am also renaming Reserverd to Reserved, and every caller elsewhere still needs a look and an update. A check should confirm that the path points and the collider sizes are unchanged.